The role management page's checkbox handlers for toggling a role's Active and Is Manager flags are hard to read. The local holding the checkbox state is misspelled "checkVlaue", and in the Is Manager handler a flag named isSuccess is set to true when the update fails. That inverted name makes the error path look wrong. The names should say what they mean, with no change in behaviour.

In chbActive_CheckedChanged and chbIsManager_CheckedChanged, the checkbox's Checked value is stored in a local spelled checkVlaue and written onto the ROLE before RoleService.UpdateRole. In the Is Manager handler, isSuccess starts false and becomes true when UpdateRole returns anything other than 1. When it is true, the "Can not update is manager status for this role !" message is pushed through RadAjaxManager. So the logic is correct, but the name says the opposite of what the flag tracks. I'm renaming it isFailed rather than reworking the handler. Inverting the flag or folding the message into the i != 1 block would also work, but a rename keeps the control flow exactly as it is, so there's no chance of changing when the message appears. The comparison against true is kept.

The same checkVlaue typo appears in the user account handlers for Active and Is Admin, so I'm fixing it there too to keep the pages consistent. That file also has a startup script string held in a local named subject, which I'm renaming to script. These changes are pure renames within method scope, so no callers or markup are affected. A test, if any, should pin down that a failed UpdateRole still produces the message and a successful one does not.